The column's radial top plate is always given a thickness of 20, whatever the model's length unit is. In models not drawn in millimetres it comes out far too thick or too thin. It should be 20 mm in real size, in whatever unit the model uses.

Today SetPartsInner builds the PartPlateFrameEndRadial with Thickness = 20 as a bare number. The radius comes from ParentFrame.Height and Width, so it is already in the model's unit. The thickness is not. It reads as 20 mm only when the model happens to be in millimetres. The structure carries a LengthScale, which I take to be metres per model unit since mm gives 0.001. So the right value is 0.02 m divided by that scale, cast to float.

ParentFrame.Structure may be null, and LengthScale may be unset. In either case I fall back to 0.001, so the old result of 20 still holds for mm models. I also update the summary to say the 20 mm is converted to the model unit. The rectangular top plate is described as 20 thick too, so it probably needs the same fix; I should check it.

A test should check three cases: a thickness of 20 with no structure or a millimetre scale, 0.02 with a metre scale, and 2 with a centimetre scale.